On Android, form fields get the wrong keyboard and icon. Text and Email fields open a decimal number pad. Real password fields are not masked. Decimal and Money fields get no decimal keyboard, and Logic fields are not shown as logic rows. The shared field type list also holds leftover entries (Math, Numeric, Mobile, Locked) that mean nothing in the form model. Each field type should get its proper input behaviour, and the leftovers should go.

Today the Android view code keys everything on the leftover members. GetInputView sends only FieldType.Math to GetLogicView. The number icon goes to Numeric and Mobile. The masked text input goes to Locked, and the masked number input goes to Mobile. The decimal number input goes to Text and Email. Meanwhile the enum also has PasswordText and PasswordNumber, and the view code already needs Logic, Number, Decimal and Money, so the real types fall through to the default ClassText. Adding the real types next to the old ones in each switch would keep two names for one idea. Instead I drop Math, Numeric, Mobile and Locked from the enum and map the real members. Logic goes to the logic view. Number and PasswordNumber get the number icon. PasswordText gets the masked text input, Number gets ClassNumber, and Decimal and Money get the decimal flag. PasswordNumber gets the masked number input. Math no longer needs a ClassText case, because Math is no longer in the enum.

Text and Email now reach the default and get plain text input. Removing the members breaks any other code that still names them, so other platforms and the parsing code need a look. If FieldType is ever stored or sent as an integer, removing members shifts the values of Phone, Barcode, Email, Simple and Link, so the serialization needs a check. Tests should pin the input type and icon for each field type, and check that Logic fields go to GetLogicView.